The PAF settings control hardly works. Only the database group ever appears. The matching options and the test group never show. Two of the matching checkboxes, "ignore department" and "ignore organisation", are never placed on the screen, and their captions are swapped. Pressing Save does nothing. The host can neither put the database, burst-bin and match-database paths onto the screen nor read back what the user typed. Users should be able to reach every group, see correctly labelled options, edit the three paths and save them.

Right now the layout code adds only panel1 to the control's Controls. Panel1 holds the matching checkboxes, and Panel2 and panel2 are built and filled, but none of them is ever parented. panel1/Panel1 and panel2/Panel2 are distinct fields, as the layout comment warns, so the near-identical names probably caused the slip. cbIgnoreDept and cbIgnoreOrg are sized, positioned and captioned but never added to Panel1. Their captions are also crossed: the Dept box says "organisation" and the Org box says "department". Nothing wires btnSaveSettings to a handler. The class has no constructor in this file that calls InitializeComponent. I need to confirm whether anything else does, but probably nothing does.

The m_DatabasePath, m_BurstBinPath and m_MatchDatabasePath fields and the SaveHandler delegate already exist, so the plumbing is half there. I'll add a constructor that calls InitializeComponent and subscribes btnSaveSettings_Click. I'll add three properties. Each setter stores the value and also writes it into tbDBPath, tbBurstBrinPath or tbMatchDBPath, so a host that assigns a path sees it on screen. The getters return the stored field. The Save handler copies the three text boxes back into the fields and then raises SaveHandler with a null-conditional invoke, so a control with no subscriber doesn't throw. Keeping the fields as the source of truth means edits the user hasn't saved don't leak out through the getters. That matches how I want Save to behave.

For the missing groups, the obvious move is to add Panel1, Panel2 and panel2 to Controls next to panel1. But all of the groups use the control's whole area and would stack on top of each other. I'll put a TabControl, docked to fill, in place of the single panel. It gets three pages: "Database" holds panel1, "Matching" holds Panel1 and Panel2, and "Tests" holds panel2. I need to check that Panel1 and Panel2 don't cover each other on the shared page, because I haven't verified their docking and bounds here. Each control keeps one parent, so moving panel1 onto a page rather than adding it twice is what I want.

The two checkbox fixes are small. I'll add cbIgnoreDept and cbIgnoreOrg to Panel1 right after cbIgnoreOrganisation and swap their captions so each matches its name. The two boxes still have Size values of 187 and 176 that were set for the old captions. AutoSize is on, so that shouldn't matter. Whatever code reads these boxes into the settings still needs a look, since it may have been written against the mislabelled captions.

Hosts that create PAFSettings should now set the three paths through the properties and subscribe SaveHandler. Those call sites still need a look, because if they previously reached the fields by another route they will need updating.

A test should construct the control and check four things. First, setting DatabasePath, BurstBinPath and MatchDatabasePath fills the matching text boxes. Second, changing the text and clicking Save updates the properties and fires SaveHandler exactly once, and clicking with no subscriber doesn't throw. Third, the control has three tab pages holding the right panels. Fourth, cbIgnoreDept and cbIgnoreOrg sit in Panel1 with the department and organisation captions respectively.